In the textual listing of keyed properties, keys and values that are character strings are not written as quoted text, because they are not recognised as strings. They should appear in double quotes in the compact listing and the long listing alike.

The listing code decides how to write a key or value by looking at its type. It asks whether the key type typeK equals eTyp.Text in two places: the compact listing, used when bKompakt is set or e is not null, and the per-key lines with indentation. The switch on the value's type also has a case for eTyp.Text. Strings are probably typed eTyp.ZEICHENKETTE, so these checks never match. String keys and values then fall through to the other branches, such as the default case, instead of being fetched with GibObjekt<string> or Gib<string> and wrapped in quotes.

I will switch all three checks to eTyp.ZEICHENKETTE rather than accept both enum members. Whether anything is still typed eTyp.Text, and what that member is for, still needs a look. The Ganzzahl case stays as it is. A test should list a property with string keys and string values and pin down the quoted output in both the compact and the long form.